The migration that turns FISTARIH on URETIMFIS into a datetime column can fail or swap day and month when the database session uses a day-first date format. It should copy TARIH into FISTARIH correctly whatever the session language or date format is.

The migration drops the default constraint from V150. It then fills FISTARIH with CONVERT(nvarchar, TARIH, 120) and alters the column to datetime. The comment says the style 120 text, yyyy-mm-dd hh:mi:ss, converts back without depending on the language. For the datetime type that is not true. Under a dmy or ydm DATEFORMAT, which a Turkish or similar login can give, SQL Server can read "2023-05-13 ..." as year, day, month. That swaps the parts or raises an out-of-range error when the day is above 12. The ISO 8601 form with the T separator, style 126, is always read as year-month-day for datetime. So I am switching to 126 and correcting the comment. I am not setting DATEFORMAT inside the batch, because a string format that needs no session setting is simpler.

Style 126 also keeps milliseconds when they are not zero. Style 120 dropped them, so precision is no longer lost. The nvarchar with no length defaults to 30 characters, which is enough for the 126 output. A NULL TARIH still gives a NULL FISTARIH. A test should run the migration under a session language with a day-first format. It should use TARIH values with a day above 12 and some with milliseconds, then check that FISTARIH equals TARIH exactly.